When a configuration is patched before it is written to a SmartCheck device, two things go wrong. Triggers and validators with no calculation type get GreaterEqual, but the device itself treats a missing type as DC, so the patched configuration disagrees with what the device would do. Also, asking to drop external outputs removes every external output except those with output type 4, which takes the email outputs with it even when the user wants to keep them. Only the controller outputs should go, and emails only when asked.

The patch helper fills in a missing CalculationType on each trigger's TriggerDetailsObject and each validator's ValidatorDetailsObject. It sets TriggerValidatorCalculation.GreaterEqual. The device defaults to DC in that case, so I set CalculationTypeDc in both places and update the comments to match. Related code elsewhere now checks against names like CalculationTypePeak2Peak, so the calculation enum's members have probably been renamed. I need to confirm that CalculationTypeDc exists and that GreaterEqual is no longer referenced anywhere.

The output removal is the real bug. With removeOutputs set, the code runs RemoveAll(x => x.OutputType != 4), so every output that is not type 4 is removed, emails included. Its own comment admits that the later email pass then has nothing of type 3 left to remove. The two flags, removeExternalOutputs and removeEmailOutputs, are passed in separately, so they are clearly meant to be independent. As it stands, keeping emails while dropping outputs is impossible.

I could swap the numbers and write OutputType == 4 for the outputs pass. But I am not sure what each code stands for, and raw integers are what caused this mix-up in the first place. The ExternalOutputDetailsObject's Item already carries the concrete kind. So I match on it: NhMitsubishiOutputType marks controller register outputs and NhEmailOutput marks emails. This needs the Mitsubishi and Email details namespaces imported. The null-conditional on ExternalOutputDetailsObject means an output without details is kept by both passes, which is the cautious outcome. Output kinds other than those two are now left in place as well; I should check that this is intended for whatever type 4 was.

Tests should cover these cases. With only removeOutputs set, controller outputs are removed and email outputs survive. With only removeEmails set, the reverse happens. With both set, both kinds go, and an output with null details stays. A trigger or validator that has details but no CalculationType should come out with CalculationTypeDc, and one that already has a type should keep it.